The path a new user takes from Title to the name entry is spelled out twice in our tests. Both copies agree to the terms, start New Game without the tutorial, get past the first download and wait for the name entry's decide button. One copy is in the title tests and one is in another test file that borrows the title tests' `Until` helper. When that flow changes, both copies have to be fixed by hand. I want one shared way to reach the name entry, so that a flow change is fixed in one place and the copies cannot drift apart.

Today `TitleTests.Until` is internal. It runs the game for up to 60 seconds and clicks any of the named buttons that are on offer until the condition holds. The cache-clear test in this file builds the new-user path from two `Until` calls with an agree-toggle click between them. The Home-flow test in another file calls `TitleTests.Until` directly and repeats the same three steps word for word. That repetition is the problem. The Home test also depends on a low-level helper of a different class only so that it can copy a sequence.

I'll pull the three steps into one internal helper in `TitleTests` that takes the `GameRun`, because the agree toggle is clicked through `run.Do`. It asserts both waits, so either caller fails at the same point if the flow breaks. The other choice is to keep `Until` internal and leave both callers alone. That would keep the copies, so instead I'll make `Until` private. That keeps other test files on the named step and off the raw loop, and probably no other file still calls it, though I should check the project before narrowing it. The cache-clear test keeps its three preceding clicks and then calls the helper. The Home test keeps typing the name and clicking decide after the helper returns. The behaviour should not change, so the fact to pin down is that both tests still reach the name entry with `decideButton` on offer and pass as before.